At the bottom of the main window, the line "Transfert automatique toutes les", followed by the minutes box and its unit label, does not lay out cleanly. The French label text looks cramped or clipped before the numeric box. The row needs enough room for the full sentence so users can read the automatic transfer interval setting at a glance.

In the designer code, label1 starts at x 12 with a fixed Size of 250 by 20 and holds "Transfert automatique toutes les". numericUpDown_timer sits right after it at x 270, and label2, the unit label, is at x 356. Although label1 is AutoSize, 250 pixels is probably too narrow for the rendered text under the current font or DPI. The sentence runs into the numeric control or crowds it. The fix is to give the label more width and push the two controls that follow it to the right by the same amount.

I widen label1 to 280 and move numericUpDown_timer to 300 and label2 to 386. That is a uniform shift of 30, so the gaps between the three controls stay as they are. All three keep the Bottom | Left anchor and y ≈ 471–473, so they still hug the bottom-left corner when the form resizes. I could move the row into a FlowLayoutPanel instead, but that is a bigger restructure than this small fix needs. Someone should check the form at its minimum width to make sure label2 does not collide with anything anchored on the right. There is nothing to unit-test here; a visual check at normal and high DPI is enough.